Several view model files across the ledger, invoicing, sales invoicing, inspection and dashboard modules carry stale using directives that no longer match what they reference. This clutters the code and makes namespace dependencies look wider than they are. The using lists should reflect actual usage.

In the VesselGeneralLedger view model, the using list still imports EvraTo.DataServices.Shared.Module and EvraTo.Framework.Common.ViewModel.Messages. As far as I can tell, nothing in the file still needs either one. They are probably leftovers from earlier refactoring. They make the file look coupled to the shared module and message types, and they invite reviewers to chase dependencies that don't exist. I'm dropping those two and keeping the rest, such as the Accounts contracts, the ListDetailView and Tabs patterns and the Ledger model, because the file plausibly uses those.

The same cleanup applies to sibling view models. Some of those files gain imports like EvraTo.Framework.Common.Module.ViewModel.Data or EvraTo.DataServices.Shared.Contracts where a referenced type lives in that namespace. The risk is that an import I remove is still used, most likely through an extension method or a type referenced only in attributes. So the check is a clean build of every touched project with no new unresolved-type errors. Behaviour should not change.